The request-header code in the API client spells out the fully qualified TELVILIO.ServiceCommon.RequestHeader everywhere it uses the header type. It reads noisily and differs from the rest of the file. The type should be referred to by its short name while the header and its JSON serialization stay unchanged.

SetRequestHeader(HttpHelper) builds a TELVILIO.ServiceCommon.RequestHeader and copies ReturnObject onto it. It then calls the virtual SetRequestHeader hook so subclasses can fill in more fields. Finally it serializes the header into the "attributes" request header with null values ignored. Both the local variable and the virtual method's parameter use the fully qualified name. This is only about readability, so I will use the short name RequestHeader in both places and leave the logic alone.

The short name only works if the file already imports TELVILIO.ServiceCommon or the type resolves some other way. I still need to check the using directives. Since no other file changes, I can't add a new import elsewhere. I also need to confirm that no other RequestHeader type is in scope that would make the name ambiguous or bind it to the wrong class. Subclasses overriding SetRequestHeader(RequestHeader) must still match the signature, which they will if the name resolves to the same type. A successful build, plus a test that the "attributes" header JSON is unchanged, is the check I want.